The promotion conflict check in pce01j1 (program fldcepro) does not do its job. It should warn when a product is already listed in another active promotion of the same company and branch, and it should name that promotion. Today it never flags a product that sits in a different promotion. It can also report the promotion's own line as a clash. That lets duplicate promotions slip through, so it needs fixing and a regression test.

The cursor P001M2 joins CEDCV2 to cedcv1 on company, branch and promotion code. It filters on CMEmpCod, CEProCod, CMFilCod, CEDCV1AtiI and T1.CEDCV1Cod = @AV22cedcv1cod. That last condition is the wrong way round. The query only finds the product inside the promotion being edited, so a copy in any other active promotion goes unnoticed, and the edited promotion's own line comes back as if it were a conflict. The comparison should be <> so the search covers every other promotion of the branch. The company, branch, product and active-flag filters stay as they are. Everything else follows from the cursor, so this one operator is the whole fix. I'd still check whether other callers or a Java/other-DB variant carry the same cursor text.

The test sets up two active promotions, PROMO1 and PROMO2, for company 1425 branch 1, and puts product 51001 in PROMO1 only. Checking PROMO2 must return "S" with the message that names PROMO1. Checking PROMO1 must return "N" with an empty message, because its own line is not a conflict. The test clears its rows in CEDCV2 and cedcv1 before and after, so no leftover data skews either case. I pass the message as args[6] and trim it, since the field is probably padded.